When copying sensor diagnostics to the clipboard fails, for example because another process holds the clipboard, the exception is unhandled and the in-progress flag is never reset. That can crash the view or leave copy stuck. A failed copy should be survivable and retryable.

The property-changed handler in the sensor diagnostics view watches IsCopyToClipboardInProgress. When the flag becomes true, it calls CopyToClipboard and then sets the flag back to false. Clipboard access can throw, typically an ExternalException when the clipboard is locked and probably an ArgumentException for bad data. If either is thrown, the reset never runs. The view model stays in the "in progress" state and the exception escapes from a property-changed callback.

I'll wrap the call in try/catch for those two exception types and move the reset into a finally block. A bare finally without catches would reset the flag but still let the exception propagate, and catching every Exception would hide real bugs, so I'm limiting it to the exception types clipboard calls are expected to throw. Resetting the flag re-enters this same handler, but the flag is then false, so no second copy runs. A test should make CopyToClipboard throw and check that the flag ends up false and nothing propagates.